The timing and dimming settings form throws a FormatException while the user is still typing. If a box such as exit display time, activate threshold, HIM delay minutes or seconds, HIM switch time, HIM on/off power, or the total-time and midnight hour/minute pairs is cleared or holds something that is not a number, the TextChanged handler parses the text straight away and crashes. Editing a field should never crash the tool. While the text is not yet a valid number, the form should leave the stored value and the field alone. Once a valid number is entered, the existing caps and resets should apply as they do now.

Every one of these TextChanged handlers calls int.Parse or float.Parse on the box's current text as soon as the text changes. The handlers for txtExitDisplayTime and txtActivateThreshold parse the text and write it into TimingDimmingPar. Which field they write depends on productModeUiInterfaceSelect and on whether the main, sf or sc way is selected. The HIM handlers parse the text only to compare it against a cap: 240 for minutes, 59 for seconds, 25f for switch time and 100 for on and off power. When the value is over the cap they overwrite the text and colour it red. The two clock-pair handlers guard only against empty strings before parsing. They still throw on something like "-" or "1a", which a user can easily have mid-edit.

The cause is the same everywhere. TextChanged fires on every keystroke, so any intermediate state gets parsed. That includes an empty box after backspace, a lone minus sign or pasted junk. Parse throws on all of these, and an exception escaping an event handler takes the form down.

My fix is to switch each site to TryParse. For the two handlers that store values, I parse once into a local at the top and return early if parsing fails. That leaves the previously stored TimingDimmingPar value untouched, which I think is the right behaviour for a half-typed value. Each branch then assigns the local, so I stop repeating the parse. For the cap checks, I fold TryParse into the condition so the cap applies only when parsing succeeds and the value is over the limit. When parsing fails, control falls to the existing else path, whose body I still need to check. I could instead wrap each handler in a try/catch, or filter keystrokes so only digits get in. A catch hides other failures and is heavier. Key filtering still fails on an empty box or on paste. TryParse handles the real cause at the point where it happens.

For the clock pairs I replace the empty-string checks with TryParse on both boxes and discard the results. The later int.Parse calls then run only on text already known to be valid. I'm keeping those int.Parse calls to keep the change small, and they can no longer throw. The explanatory comment needs to say "whole numbers" instead of "non-empty". The midnight handler's inner range check for values below 1260 re-parses, but it sits inside the guarded branch, so it is covered.

Edge cases remain. float.TryParse uses the current culture, the same as float.Parse, so a decimal separator behaves as it did before. A value too large for int now fails TryParse quietly instead of throwing OverflowException, so the cap does not fire for it. That is acceptable, though it is worth noting. Negative numbers still pass through unclamped, the same as today. The comment about red being set after Text so that it sticks on re-entry still holds. Setting the text to "59" and similar values re-enters the handler with parsable text below the cap.

Tests should check several things. Clearing each box and typing "-" or letters raises no exception. For the two value handlers, an invalid entry leaves the previous TimingDimmingPar value unchanged. A valid entry still lands in the field chosen by the current mode and way selection. The caps still fire at 241, 60, 25.5 and 101, and do not fire at the boundary values. The total-time pair still resets at 17:31 and keeps 17:30. The midnight pair still resets 12:00 and keeps 22:00.